In CVSCameraProvider, the client cache field is named as if it were keyed by component ID, but GetClient actually keys it by endpoint. A doc comment has to warn readers that the name is wrong. The field name should match what it holds, and the comment should no longer need to apologise for it. Misleading names like this invite lookups with the wrong key.

GetClient(string endpoint) looks up _clientByComponentId using the endpoint. It creates a new CameraFeedClientInfo for that endpoint when there is no entry or when the cached client is no longer connected. The summary comment admits the cache "is keyed by endpoint despite the field name". The behaviour is fine; only the name is wrong. I could instead rekey the cache by component ID to match the name, but every caller passes an endpoint, and CameraFeedClientInfo is built from an endpoint. So the honest fix is to rename the field to _clientByEndpoint and trim the comment to say it is keyed by endpoint and that disconnected clients are replaced rather than reused.

This is a pure rename. Lookup, the IsConnected check and replacement stay exactly as they are. Other references to the field inside this class still need a look so none are left on the old name. I'm also tidying misspelled local names in CameraRigTracking in the same pass. A test would only need to pin down that repeated GetClient calls on one endpoint return the same connected instance and that a disconnected one is replaced.